The importer for the Exchange calendar timeline that signs in with a stored username and password is out of step with the rest of the plugin. It still imports the old top-level Exchange365WS namespace and works on the old calendar item type, whose start and end may be missing and are read through a LocalTime property. The rest of the plugin now describes meetings as one event shape whose start and end are always present. This importer should use that same shape, so both sign-in paths build timeline activities from the same kind of event and the plugin compiles as one consistent whole.

Today the importer reads the Password and Username properties from the timeline and calls ExchangeCalendarService.GetEvents from the top-level Exchange365WS namespace. It then passes Office365CalendarItem objects to the private GetEvents. That method skips an item when its Start or End is null, or when it falls outside the range: Start.LocalTime >= to or End.LocalTime <= from. It clamps the activity's Start to from and its End to to, and it sets TagKeywords from Title and Notes from EmailAddress. The service now hands out Office365CalendarEvent, built from each item, with its own GetEvents overload taking a timeline. The web-service wrapper now lives under ClientPlugins.Timelines.ExchangeCalendar.Exchange365WS. So this file has to change its using and switch the array it accepts to the event type.

The event's Start and End expose LocalDateTime, so they are probably DateTimeOffset values. Those cannot be null, so the null guard goes, and every comparison and clamp reads LocalDateTime instead of LocalTime. The bounds stay exactly as they are. An event that ends exactly at from, or starts exactly at to, is still skipped. One that straddles either edge is still cut to the range, and no day start shift is applied. I keep calling the username/password web service, through LegacyApi.ExchangeCalendarService.GetCalendarItems, rather than routing this path through the token-based GetEvents. This path signs in with stored credentials, not the shared token. I still need to check that this call exists with the signature (username, password, from, to) and returns events rather than raw items.

Dropping the null check moves the question of missing times into however the events are built. I need to look at how a legacy item lacking a start or end is turned into an event, so such items don't silently become activities. A test should pin down four cases: an event inside the range kept as is, one overlapping from clamped to from, one ending exactly at from skipped, and one starting exactly at to skipped. It should also check that an offset time comes out as the matching local time.